UI tests close their windows only as the last line of each test body. When an assertion fails earlier, the window stays open. If the workshop server was started from that window, the node process keeps running after the test run ends and can get in the way of later runs. Every window a test opens, and anything it started, should be cleaned up whether the test passes or fails.

Each test in this file runs through the TestApp.Ui wrapper and ends with window.CloseTest() or again.CloseTest(). The settings test ends with again.CloseTest(). Because that call sits after the asserts, a failing assertion throws past it and the window is never closed. For workshop tests this matters most: ModernWindow starts a node process for server.cjs, and the process only goes away when the window is closed.

Adding try/finally to every test would repeat the same fix nine times across three test classes. The better place is the Ui wrapper, since every test already passes through it. In a finally block I will close every ModernWindow the desktop lifetime still holds, on the UI thread. I take a ToList snapshot first, because closing a window changes the Windows collection while I'm looping over it. Once the wrapper does this, the per-test CloseTest calls are redundant, so I will remove them from this file and from the page and workshop tests. A test that opens a second window, like the settings test that reopens as "again", is also covered, because the sweep closes all of them.

Because servers are now stopped and restarted more reliably between tests, a fresh start can find a publisher.key left from an earlier server before the new one listens. To avoid that race, the window should wait until the port accepts connections. The workshop Start helper should also delete catalog.json so each test begins from a clean catalog. To check the fix, a test can deliberately fail an assertion, and then I confirm that no ModernWindow is left open and no node process is still running.